The code that writes the policy rule XML stores the temp directory path in a variable named for the common application data folder. That name is misleading, because the value comes from the system temp path. Also, GetRControlServiceVersion spreads a simple version lookup over several throwaway locals. I want both spots to read honestly and compactly, with no change in behaviour, so later maintainers aren't misled about where the policy file goes.

In the policy rule builder, the variable commonAppDataFolder holds the result of System.IO.Path.GetTempPath(). It is used to check for and create a SEBIT subfolder and to set policyRuleXmlPath, and the document is then saved as policyRule.xml inside that folder. The name probably dates from when the code used the common application data folder. Anyone reading it now would assume the file lands somewhere it doesn't. I'll rename the variable to tempFolder and leave its value alone. Switching to the real common app data folder is a different, behavioural decision and isn't what I'm after. The redundant backslash in the @"\SEBIT" concatenation also stays as it is, since the path currently works.

GetRControlServiceVersion builds assembly and assemblyName locals only to reach Version. I'll chain those calls into a single expression and keep the returned Major.Minor.Build.Revision string exactly as it is. Both changes stay inside this file with no signature changes, so callers are unaffected. A test only needs to confirm two things: the version string still matches the executing assembly's version, and policyRule.xml still ends up under the temp path's SEBIT folder.